When the web time service answers with success but an empty body, the UTC date lookups in this file crash instead of failing cleanly. An empty reply should be handled like an unparseable date: the web time is reset to the empty date and the no-web message is shown. Separately, the slow-connection "gap too wide" text overwrites the main message when it should be kept alongside it.

Both places in this file that read the UTC date fetch the JSON and pass it to JsonConvert.DeserializeObject<UTCDateModel>. They then call DateTime.TryParse on dateModel.uTCDate. When the body is empty, the deserializer returns null, so reading uTCDate throws instead of going to the existing failure branch. That branch already does what I want: it sets Variables.WebUTCDateTime to MMLibD.Constants.emptyDate and sets WebToLocalMessage to noWebMessage. So I'll add a null check for dateModel in front of TryParse in both places. Both cases then share one failure path, and I don't need a separate empty-string check before deserializing. The same pattern exists in the other web service function, which needs the same guard, and its comment should be updated.

While I'm here, in the slow-connection branch WebToLocalMessage is assigned twice. The second assignment throws away the detailed "more than N seconds" text. The second string should go to WebToLocalMessage2. A test should stand up a local listener that returns OK with no body. It should check that GetWebUTCDateTime returns false and leaves WebUTCDateTime at emptyDate.